When the rozliczanie worker logs a message while the log list already holds more than 2000 entries, the oldest entry is removed from the worker's thread. That touches the ListView off the UI thread and can fail under cross-thread checks. The log trimming should happen safely no matter which thread logs.

DodajInfoDoListy is called both from the UI and from DoWork of the background worker. Right now it checks listViewLogi.Items.Count and calls RemoveAt(0) directly on the calling thread. Only the Add is wrapped in this.Invoke. So once the list passes 2000 items, a call from the worker reads and mutates the control from a non-UI thread. With Control.CheckForIllegalCrossThreadCalls on, that throws. The exception surfaces as e.Error in RunWorkerCompleted. Building the ListViewItem off-thread is fine, because it isn't attached to a control yet.

I'll move the count check and RemoveAt into the same Invoke delegate that adds the item. Trim and add then run together on the UI thread and can't interleave with other UI work. That seems better than a second Invoke just for trimming. The test should start with 2001 items, run the worker with cross-thread checks enabled, and assert no error, 2001 items afterwards, and the new message ("Brak nierozliczonych wpłat od PayU") last.